Other code in the project refers to enum values that these shared enums do not define. Callers use other names for cosmetic slots (hat, head, face), ask for a zoom-out camera profile, new facial expressions, extra ice and grey/white explosion particle effects, extra shadow adaptivity states, and golden-disc victory names. The project needs these to resolve, with each alias meaning the existing category it stands for.

Today `CosmeticPlacementKind` has only Chapeau, Lunettes and Chaussures. `VictoryCondition` has only Kills and Survival. `CameraInputProfile` stops at Comfort, `PFXType` ends at CorpseDust = 38, and `UrpShadowAdaptivityState` covers Adapt, Hold and Restore. Callers elsewhere probably use names like Hat, Head, CrownHeadwear, Face and FrontBordDecor for cosmetics, and MostPoints or FSFD for the victory rule. Where a name is only a synonym, I make it an alias of the existing member instead of a new value: Hat, Head and CrownHeadwear equal Chapeau, Face and FrontBordDecor equal Lunettes, and MostPoints and FSFD equal Kills. That way switches and serialized ints keep working, and no new branch is needed. Mouth has no slot of its own, so it gets a separate value, 4, which leaves 3 unused. For the others I append ProfessionalZoomOut = 3, PFX values 39 to 42, and shadow states 3 to 5. Appending keeps every existing number unchanged.

One catch is that aliases share an underlying value, so `ToString()` or `Enum.GetName` on Chapeau may return any of the synonyms. Any code that turns these enums into text or parses names needs a look. The new `FacialExpression` entries (enraged, evil) go at the end of the implicitly numbered run, before idle/blink, which the enum's own comment places apart at 98 and 99. Particle tables indexed by `PFXType` probably need entries for 39 to 42. Tests should pin the aliases equal to their base values and check that the existing numeric values do not shift.